This covers four more slips, following the earlier batch. First, a placeable that dies by fire vanishes before its burn clip finishes. Second, a crablet nest whose turn to spawn comes with no empty tile beside it throws an exception instead of skipping the spawn and starting its count again. Third, a cloak buff set to reapply its effect every tick should grant its stealth once and give it all back when it expires, leaving no stealth entries behind. Fourth, a root effect should not make a root-immune enemy stationary. Each should behave correctly and be covered by tests alongside the existing slip tests.

The slip tests already load a level the way the game loads a saved map, on a straight corridor of Dirt tiles, and group each test under the job it belongs to. I want the new issue 27 cases to follow the same layout, so I'll extend the file's header comment to name both issues and add one section per job.

Two of the causes are plain in the code. In ImmobileEffect, an enemy target is made stationary whenever it isn't stationary already. The enemy's immuneToRoot flag is never read, so a root-immune enemy still gets pinned. The fix is to add that flag to the same guard. I prefer this to undoing the root afterwards, because it keeps the "don't change the value" rule in the one place that sets it. In IdleSpawnEnemy, the spawn takes the list from map.GetNeighbouringEmptyTiles and indexes it with Random.Range(0, neighbours.Count). When the list is empty, that index is 0 on an empty list and throws. Returning early when there are no neighbours is the smallest fix. The nest shouldn't wait and retry, and it shouldn't pick some tile further away, since the behaviour is defined as spawning next to itself. One thing the test will pin is that the nest's currentTurn ends at 0. I still need to look at where the counter is reset relative to that early return, so that a skipped spawn also resets the count rather than firing again every turn.

The other two causes sit in code I still need to read closely. PlaceableObjectInstance.DeathFire probably destroys the object on a fixed or zero delay instead of waiting out the burn prefab's animation clip. Enemies have the same fault for their fire, blight and poison deaths, and those are being fixed alongside, so the placeable should follow the same approach of waiting for the clip's length. For the cloak, reapplyEffectEveryTick probably adds stealth again each turn, or pushes a new entry into stealthTable each time. Removal then only takes back one application, so stealth or table entries are left after expiry. I'll check how the stealth effect records what it granted, so that reapplying doesn't stack and removal clears it fully.

For the tests: the burn test spawns an Item Drop placeable on the corridor, points its deathFirePrefab at the DeathFire resource, and sets the clip length to half a second. It runs a few frames, starts DeathFire, and asserts the drop still exists shortly after and is gone once enough frames have passed. The clip is a shared loaded resource, so its length must go back to 0 in a finally block or other tests would inherit the delay. The nest test loads a level too small for the nest to have a free neighbour, forces currentTurn up to turnsTillSpawn, and runs its idle AI under Play.Log. It asserts that no exception appears in the log, that spawnList stays empty, and that the counter is reset.

The stealth test takes a copy of the Cloaked buff so the shared asset isn't mutated, sets it to reapply every tick, adds it to the hero and ends a turn. It asserts stealth is 3. It then ends turns until the buff is gone, bounded by its duration, and asserts that the buffs, stealth and stealthTable are all empty. Stopping the loop on the duration keeps a broken expiry from looping forever.

The root test sets immuneToRoot on a crablet, applies the Root effect directly, and asserts the crablet is not stationary. Calling OnEffectApplied keeps the test on the one rule under test rather than going through a whole attack.